Tidy up the constructor wrapper's call into the IL2CPP runtime. Today it stores the invoke result in a local that nothing ever reads, and it adds casts that only add noise. The call should read cleanly and match the neighbouring wrappers without changing what it does.

The constructor builds a stackalloc'd void* array. It holds pointers for the container, bindInfo, factoryBindInfo and poolBindInfo. It then calls il2cpp_runtime_invoke and assigns the result to a local named intPtr. That local is never used. A constructor returns nothing, and only the exception slot matters, which RaiseExceptionIfNecessary checks right after. The call also casts the method-info pointer to IntPtr and the argument array to void**. The array is already void**, so that cast does nothing. The IntPtr cast on the method info is probably just as pointless, but I want to confirm the field's declared type.

I'll drop the assignment and call invoke as a plain statement. That makes it plain the return value is ignored, and it silences an unused-variable warning. I'll also drop the redundant casts. I'm not wrapping the call in a helper, because that would be a larger change than this cleanup needs. The same tidy-up belongs in the sibling wrappers that repeat this constructor and the void-returning DiContainer methods. Wrappers that do use the result, such as WithId, keep their local. Behaviour doesn't change. Any test should only confirm that a native exception is still rethrown as a managed one after the call.